Looking up a defined name by text is case-sensitive in .xls books. A name defined as "Total" is not found when asked for as "TOTAL" or "total", so NameNotFound is reported, and changing a name can fail in the same way. Excel treats name case as insignificant, so name lookups should match in any case for every book type.

Right now FindName and ChangeName both get a name by calling Book.GetNames(cellName ?? "") and then taking the index-th entry or the first one. For HSSF books, GetNames compares name text with case in mind. So a caller who writes a name in a different case than it was defined with gets NameNotFound, or ChangeName sees the name as missing. Excel does not behave this way, and callers probably expect Excel's rules. Instead of depending on the library's per-format lookup, I'll add one private helper, Names(cellName). It filters Book.GetAllNames() with an OrdinalIgnoreCase comparison on NameName, and both lookups will call it so they stay consistent. A null cellName no longer needs the ?? "" guard, because string.Equals handles null and will simply match nothing.

Edge cases to watch: the same name defined on several sheets should still come back as multiple entries that can be indexed. Two names that differ only in case would now both match, though Excel should not allow that to begin with. A test should define "Total" in an .xls book and find it, and change it, through "TOTAL", with the same result for .xlsx.